The settings test only shows that choosing Test changes where check-in calls go. Switching back to Prod is checked only through the stored endpoint, not through a real later call. The test should prove both selections route later check-ins to the chosen host.

Right now SettingsPickTheHostOfLaterCalls does two things. It runs one script that picks Test and then performs a check-in, and it asserts on apiEndpoint and on the check-in URL in the output. It then starts a second Run that only picks Prod and compares apiEndpoint with ZALREZA_API. That last part shows the field changed, but it never shows that a call made afterwards uses it. A stale cached client or URL would still pass.

I want to do everything in a single Run. The script picks Test, checks in, picks Prod, and checks in again. I'll share the check-in steps through one local string. That string has to end with tap OnBackClicked so the app returns to the settings entry point before the second pass. For the Prod pass I'll assert on the "(404) Not Found. : " message built from ZALREZA_API plus /Checkin/X/. That pins down the URL the call actually hit. I'll keep the apiEndpoint assertion as a final sanity check. OnBackClicked is probably the right handler on the post-login page, but that still needs a look.